In the building collect component, the field holding the building's state is named `bs`. It is read in the update loop, the setup code, both collect-reminder paths, the context-menu coroutine and the upgrade-level lookup, and at each of those places the reader has to recall what `bs` stands for. Other files in the project are getting the same kind of cleanup at the same time, where short or cryptic names become descriptive ones. This component should read the same way. Nothing about how it behaves should change, including event hookups, tooltips, notifications and config indexing.

Right now the component stores the result of `gameObject.GetComponent(typeof (IBuildingState)) as IBuildingState` in a private field called `bs`. The setup code uses it to subscribe `OnConstructionFinished` and `OnConstructionStarted`, and to pull out `buildingDO` and `collectConfig`. After that, `Update` calls `bs.SetShowCollectTooltip(...)` every frame. Both places that build the notification replacement dictionary read `bs.BuildingConfig.Name`. The `ForceShowContextMenu` coroutine calls `bs.ForceShowContextMenu()`, and `GetCollectConfigIndex` returns `bs.UpgradeLevel - 1`. The behaviour is correct. The issue is readability only: `bs` says nothing about what the field holds.

I'm naming it `building`. It is short, it matches how the code already talks about "the building" in comments such as the one about each building having at most one collect reminder, and it does not clash with `buildingDO`. That field keeps its name because it is a different thing, the data object, and `DO` already tells it apart. I thought about `buildingState` to mirror the interface name. But the object is used as the building itself (tooltips, context menu, upgrade level, config), so `building` reads better at the call sites. Nothing in this class declares another `building` identifier that this would shadow.

The field is private and has no access modifier, so I expect no code outside this class to reach it by name. A plain rename inside the class is enough. Every use sits in this one class: the declaration, `Update`, the setup block, the two dictionary constructions, the coroutine and `GetCollectConfigIndex`. I'll rename all of them together so nothing dangles. The compiler will catch any I miss, because the old name will no longer resolve. `OnDestroy` and the remaining methods need a check to see whether they reference the field. Any that do get the same rename.

As for edge cases, there are none in behaviour terms. The order of the event subscriptions stays exactly as it is. The `as IBuildingState` cast stays, so the null case is unchanged: if the component is missing, the first `building.OnConstructionFinished +=` will throw just as `bs` did. I'm not adding a null guard, because that would be a behaviour change outside this task. The notification key (`buildingDO.UniqueId + NotificationType.COLLECT.ToString()`) and the `(int)buildingDO.CollectRemainingTime` delay don't touch the renamed field and stay as they are.

This sits alongside similar renames elsewhere. In the NodeCanvas conditions, `_t` and `_mess` become descriptive names. `_CAPACITY` becomes `INITIAL_CAPACITY`. `rt` in the screenshot code becomes `filteredTexture`, and `lloaderConfig` in the general manager becomes `loaderConfig`. Those are independent, so nothing here depends on them. If the editor serializes this component, renaming a non-public, non-`[SerializeField]` field has no effect on saved scenes or prefabs. Only the public `collectGameObject` is serialized, and it keeps its name.

No new test logic is needed. The rename only has to compile, and the existing behaviour has to hold. If there are play-mode or integration tests for collecting, they should still pass. Those would cover the tooltip appearing only while `CollectState` is `COLLECTING` and the cooldown has run out, the collect reminder being cancelled and rescheduled with the localized building name, and the config index being the upgrade level minus one, so level 1 maps to index 0. A quick manual check in a scene is enough to catch any wiring mistake: build a building, wait, collect, and see the context menu appear.